The project-calculation code that handles measure-fee adjustment does not line up with the current model. It builds its empty placeholder catalog from a class and property that no longer fit the catalog hierarchy. It also reads fee-table rows through an Item method instead of the collection's indexer. Bring it in line so the calculation builds and runs against the model.

The code has two problems. When the empty-catalog path is taken, it creates a GcCatalog and sets its Document to doc, then passes that object to a ZjcsAdjustItem. The model now treats catalogs as a typed tree. The kind of a catalog is decided by checks such as this is Fxgc, which the TypeEnum property maps to Fbfx. An untyped GcCatalog linked only through a Document property would drop into Other. So the empty catalog should be an Fxgc whose Parent is doc, making it a sub-part work that hangs under the project. The second problem is in the per-square-metre price. It reads rows 4, 5 and 6 with export.Item(n). That should become export[n], on the assumption that the fee table exposes an indexer. Both of these still need a check against the model classes.

The calculation itself stays the same. Each of the three rows gets jshj as its base through CsXmHelper.SetFyItemValue. That helper returns 0 for a null row, so a table with fewer rows adds nothing for the missing ones rather than throwing. A test should cover two things: the empty catalog comes out as an Fxgc whose Parent is doc, and 每平方米综合单价 equals the sum of the values of rows 4–6.